The caption on the bevel button in our message boxes needs to be visible on screen. Today nothing checks that the button actually paints its text over its bevelled face. A change to the bevel or border drawing could leave the OK button looking blank without anyone noticing. That would make the dialog confusing to use.

Existing tests probably check the button's properties and hover colours, not what ends up in pixels. So a painting bug that hides the caption would pass. I want a test that shows a real i68MsgBox with the Information style and finds its single i68BevelButton. It should pump messages for a while so the window finishes painting, then copy the button's on-screen area into a bitmap. I prefer a real screen grab to rendering the control into a bitmap myself. It probably reflects what the user actually sees, including any drawing that only happens through the normal paint path.

Edge cases shape the check. I take the button's area but inset it by 10 pixels on each side, so the bevel border and its shadow are not counted as caption. I then count pixels whose brightness is below 0.2 and require more than 20 of them. That assumes the caption is drawn dark on a lighter face, which is worth confirming against the button's colours. The threshold is loose on purpose, so font smoothing does not make the test flaky.